The trace dashboard's info grids fill up with junk rows. A trace line that holds several fields adds a grid row for every field, even fields the handler does not recognise. Those extra rows show just a timestamp, or repeat the previous field's name and value. The row counts no longer match the trace.

Separately, negative magnetometer and accelerometer readings are shown as raw counts instead of gauss or G. An unscaled z‑axis reading is also labelled "G" instead of "gauss".

Each grid should get exactly one row per recognised field. Every non‑zero reading should be scaled.

Every subclass handler here works the same way. It builds one object array called row and stores the time in slot dgv_row before the loop. Then, for each field, it fills slots 1 to 3 only when the field name matches a branch. The Rows.Add call, though, sits at the bottom of the loop body, outside every branch. So the grid gets a row per field whether or not the field matched. A field that matches nothing adds the array as it stands: only the time if nothing has matched yet, or the previous match's name and value after one. The generic handler behaves the same way for a field whose name or value is null: it skips the fill but still adds the stale row. The existing comments describe this duplication as if it were intended, but it is the bug. One-field messages like "A: err=i2c_timeout" only look right by accident.

The fix is to move the add into each branch that fills the row, right after the fill. The alternative is a "matched" flag checked once at the bottom. I prefer the per-branch add because several branches also set labels or run a lookup loop (wk_reason, init, error, alert, the RP status). Adding at the end of each branch keeps the fill and the add together. Reusing one array across adds should still be fine, since Rows.Add probably copies the values into new cells. I will confirm that rather than assume it.

A few branches need care. In the BLE handler, the status-name check and "module_configured" are two separate ifs, not an if/else. A name can equal only one of the strings, though, so each field still adds at most one row. In the RP handler, gs_version is also a separate if after the chain and needs its own add. The null-skip comment in the generic handler should now say that such a field adds no row. The timestamp is still written once before the loop, so every row from one message shares a time.

The scaling conditions currently use > 0, so negative readings fall through to the raw-text branch. I am changing them to != 0 for mx/my, mz and ax/ay/az. Zero and unparseable values still fall through, because TryParse leaves the value at 0 on failure. The divisors stay the same: 1100 for x and y, 980 for z, and 16384 for the accelerometer. The z fallback's unit suffix changes from " G" to " gauss" so it matches the scaled branch and the x/y fallback.

The same accumulate-then-add pattern probably appears in other handlers, such as the cache "SC" branch. The Iridium RX rows there are also built without a time slot, so the grids would have mismatched columns. Those need a matching fix, and the GC condition that checks Fields[0].Name but then reads Fields[2].Name needs a look too. Any other family handlers should be checked for the same shape.

Tests should pin down exact row counts per trace family, using traces that mix recognised and unrecognised fields. For example, "GS:EP pos_enc=1a2b, seq=4" should yield one row, and "L:S mask=5, seq=4" should yield one. Another test should feed "A:T mx=-550, ax=-8192" and expect -0.5 gauss in the first row and -0.5 G in the second. An Iridium RX err row should also be checked for a non-empty time in cell 0, followed by description, name and value.